Several identifiers in the BackupMyFolder tree-view code are misspelled or unclear. One is a public refresh method, ChechForRefreshTreeView. One is a public field on the folder item data, isSetDoNotBAckuped. One is a local counter, resulChild, and its name also appears in a trace message. Another is a delegate and handler pair with the vague names FonctionDelegate and FonctionForDelegate, which run on the tree's thread to add PST nodes. These names make the code harder to search, read and maintain. I want them spelled correctly and named for what they do, with no change in behaviour.

The code works, but several names in it are wrong. The public method that decides whether to redraw the tree is ChechForRefreshTreeView. It is called right after FillBackupingInformation, inside a try/catch. The field that marks a folder as "do not backup" is isSetDoNotBAckuped, with a stray capital A. It is declared as a public bool on the item data class in another file. It is assigned from isFolderSetDoNotBackup when a node's data is built, and read in the else-if branch that hides gpBMFStatus and shows the matching panel. In RefreshFolderView, the local counter resulChild adds up the results of the recursive calls. It is also printed by name in a trace string. The delegate type FonctionDelegate and the method FonctionForDelegate carry generic French-flavoured names that say nothing about their job. The summary comment says the method runs on the tree's thread through BeginInvoke because it adds nodes to the control, and it probably adds the PST nodes.

Nothing is broken at run time. The cost is readability: a search for "Backuped" or "CheckFor" misses these identifiers, and anyone reading the BeginInvoke call sites has to open FonctionForDelegate to learn what it does. So the fix is a pure rename. I fix the typos and give the delegate pair names that describe their work, AddPstNodesDelegate and AddPstNodesForDelegate. I keep the "ForDelegate" suffix so the pattern stays recognisable. I rewrite the summary comment so it names the new method.

I considered a broader cleanup, such as dropping the delegate type for a built-in MethodInvoker, or tidying the French comment "Initialiser l'IHM". I leave those alone. A rename should stay behaviour-neutral and easy to review, and changing the BeginInvoke/EndInvoke pattern would mix a semantic change into a spelling fix.

The renames reach several places. The field is declared in the item data class, assigned in the node-building code, and tested in the display branch. All three must change together or the build fails. The delegate type and method each appear at two BeginInvoke call sites, plus the declaration and the comment. The trace message inside RefreshFolderView mentions "resulChild = 0", so I update the string to match the variable. Otherwise the logs would name a variable that no longer exists. That is the one visible output change, and only in trace text.

ChechForRefreshTreeView and isSetDoNotBAckuped are public. Any other class, form or assembly that touches them will stop compiling until it is updated. I need to search the whole project for both old spellings, and for any serialization or reflection that uses the field name as a string. Designer files and event wiring also need a look, in case a handler refers to the old method name.

Since behaviour should not change, the check is mostly that the build succeeds and that no old identifier remains anywhere in the solution. A useful test still pins down the "do not backup" path. A folder flagged with isFolderSetDoNotBackup should have isSetDoNotBackuped set to true on its item data, and selecting it should hit the same branch as before. A refresh should still add the PST nodes through the renamed delegate without cross-thread errors.